The local download path is built by hand in several places by gluing the download folder, the category path and a relative name together. The setup code and the tests each repeat this. One shared path rule is wanted, so that every caller resolves local files the same way.

In setupDownloadFolder, the category directory comes from concatenating Utils.downloadFolder and Utils.downloadCategoryAsPath. The cache file path is that same prefix plus "NordaFenCache.xml". The tests have their own Files.Local helper that repeats the same concatenation. So if the way local paths are formed ever changes, for example in how folders or separators are joined, the download code, the cache location and the tests could drift apart. I want both spots in setupDownloadFolder to go through Utils.GetLocalFilePath(folder, name) instead. Directory creation passes empty folder and name, and the cache passes an empty folder with the cache file name.

Because the tests then use the same method, Files.Local is redundant and goes away, and each test call becomes GetLocalFilePath("", relative). I still need to check that GetLocalFilePath with empty arguments returns the category directory itself, so that CreateDirectory still makes the right folder. The existing tests that read back downloaded files and reload from the cache should pin this down.